The promotion class still writes method declarations with spaces inside and before the parentheses, for example `ContainsDate ( DateTime moment )`. That old spacing style clashes with the conventional C# formatting now being adopted across the business layer. It should match without any change in behaviour.

The promotion type has three small predicates. ContainsDate compares the day of the moment against the Start and End days. ContainsTime checks the time of day and handles a span that crosses midnight. ContainsPriceGroup tests equality with PriceGroup. All three declarations use the spaced parenthesis style, and the entities and operation classes probably use it too. The wider effort moves everything to the usual compact style: no space before the opening parenthesis and none inside it. Mixing both styles makes reading and diffs noisier. So the goal is consistency, not a fix.

I only touch whitespace in the signatures. The bodies, comparisons and doc comments stay exactly as they are, so the inclusive day bounds and the over-midnight logic cannot change. The rest of the file may still contain calls in the old style, which needs a look. No new test is needed. The existing promotion tests, if there are any, should still pass, and the project should build cleanly.